Nothing in the test suite shows that a DINSIG signature over a SHA-256 hash round-trips. EBICS A004 signs SHA-256 hashes with this scheme. We want coverage proving that such a signature verifies and that a tampered hash is rejected.

The tests already cover signing and key encryption through CrySignatureFactory, ICrySignature and helpers such as _SHA256, _PrivateKey and _PublicKey. Going by this file, nothing exercises the DINSIG scheme with a SHA-256 digest. Since EBICS A004 relies on exactly that combination, a regression in how the hash is embedded or verified would currently go unnoticed. Only a test is needed here. Whether the production path already supports SHA-256 for DINSIG is something this test will confirm rather than assume.

The test should sign through the private-key instance and verify through a separate instance built from the public key only. That pins down that verification does not depend on private material. It should assert that VerifyHash returns true for the untouched hash. It should then flip the top bit of the first hash byte and assert false, so a verifier that ignores the hash cannot pass. Flipping one bit is enough to alter the digest while keeping its length at 32 bytes.